Several test classes each carry their own copy of "step the engine until a condition holds", and the persistence tests spell out the quit-and-start-again sequence by hand. The copies can drift apart. Their iteration-count bound also ties how long a wait may last to the cost of each frame, so a slow machine could fail a test that would have passed given more time. The persistence test should use one shared wait and one shared restart. It should also check that a counter's profile value survives a restart while its app-session value starts again from zero.

Today this test class has its own private RunUntil. It calls Engine.Step and sleeps five milliseconds per pass, for at most 500 passes, and then asserts the condition. The bundle-download tests hold an identical private copy, and the automation tests have their own Pump loop. The restart part of the persistence test also does the sequence by hand: Application.Quit, one Engine.Run frame, then GameRun.Start(3, 0, null, folder). That is why it imports UnityEngine. The same quit-and-restart dance appears in a PlayerTests case that checks the profile survives a restart, including the LevelsBeat counter.

I'm moving both pieces onto GameRun, which every test already uses to start the game. The other option, keeping a private helper in each class, is what produced the drift in the first place. GameRun.Restart reads Engine.PersistentDataPath itself, quits, runs one frame and starts again on that folder with the default of three frames, so the caller no longer passes the folder. The test still needs its own `folder` local, though, because it later writes a corrupt DDADraperDatalocal.txt into it. I keep that variable as it is. GameRun.RunUntil bounds the wait by a Stopwatch at ten seconds instead of counting passes. A loop of 500 passes lasts at least 2.5 seconds of sleep plus however long each step takes, so its real limit depends on the machine. A wall-clock limit states the intent directly and gives the network-sync waits more room.

The counter check from PlayerTests belongs here, since it is about what persistence keeps. Before restarting, I increment Counters.LevelsBeat by two. Afterwards I assert that GetProfileValue returns 2 and GetAppSessionValue returns 0. That pins down the distinction: the profile value is saved, and the session value belongs to one run of the app. The test sets the counter right after the DDA change, and Restart goes through Application.Quit. So the assertion also checks that quitting flushes the counter. I should confirm that the counter store saves on quit, not only on some later tick, or the test will be flaky rather than wrong.

Once every call site moves, the private RunUntil and the System.Threading and UnityEngine imports go away here. System stays for Func in the Change helper. The same swap happens in the bundle tests, and the automation tests' Pump becomes a RunUntil on task completion. The send path there waits on the send task the same way. PlayerTests loses its restart test, whose counter check this class now covers.

Edge cases: RunUntil checks the condition once more after the loop, so a condition that becomes true exactly at the deadline still passes. The two network-sync waits on IsDirty(SaveType.Network), and the wait for two affiliations after a fresh start against the server, keep their conditions unchanged. Only their bound changes. The test should keep asserting the player ID and the DDA LevelMax of 9 after the restart, alongside the two counter values.